A keyword's text is meant to be its word, but the editor treats the name as the main column whenever a model has both. Added keywords, the advanced edits (replace, insert, URL parameter change), validation and repeat detection therefore work on the wrong column. Editing a keyword's word, then deleting repeats, does not act on the text users actually see. The word should be the column a keyword is known by everywhere: where new text lands, what the bulk edits change, what the "already exists" check compares, and what decides that two keywords repeat.

The shared base decides a row's main column with MainColumn, which picks the first of "Title", "LogoImg", "Name", "Word" that the model has. For a model that carries both Name and Word, which MKeyword probably does given how the tests use it, that lands on Name. Whatever builds on MainColumn then works on a keyword's name: the text given to Add, the value UpdateRepeat stores as the repeat key, and probably the duplicate check in ToValid. Meanwhile EditWord changes the word, so repeat deletion compares a column that word edits never touch.

The fix I want is in the ordering itself: put "Word" first, so a keyword is known by its word while creatives still resolve to Title, highlights to LogoImg and the rest to Name. I could special-case keywords with an override in BKeyword, but MainColumn is already the one place that maps a model type to its main text, and a model that has a Word column means it as its text. Reordering keeps every derived path consistent at once instead of patching Add, ToValid and UpdateRepeat one at a time. The doc comment on MainColumn needs to say the same thing.

The catch is that models other than keywords might also carry a Word property alongside Title or Name; for those the new order would switch their main column too. I still need to check the other models for a Word property before relying on this. Rows that already hold a repeat value computed from the name will keep it until they are updated again, which I should keep in mind when reading repeat results on existing data.

The keyword tests have to follow. They currently drive WordReplace, WordInsert and URLEdit with a column list of "Name" and read back .Name; I will replace the shared list with one holding "Word" and assert on .Word, so the bulk edits are exercised on the column that matters. The ToValid case should build its MKeyword with Word set to the tested text rather than Name, otherwise the duplicate message would be checked against an empty word. Other tests that read keywords back after Add, copy-paste of keywords and groups, and export/import round trips compare .Name to "k" or to "a" and "b", and those need to read .Word as well.

A new test should pin the repeat behaviour end to end: add "a", "b", "c" to one group, use EditWord to turn "c" into "a", run DelKeywordByFilter for repeats, and expect exactly "a" and "b" among the keywords not marked deleted. That only passes if the word is what gets added, what EditWord changes and what the repeat key is built from, which is the whole point of the change.